In the save-parameters rules form, long parameter names show up cut off in their labels, so users can't tell which parameter a field belongs to. Each label should show its parameter name in full, and the playlist test should catch any label that truncates.

The SaveParameters form builds one Label per parameter, sets its text to pd.Name and places it at x 10, with the input control at x 160 in at least one branch. The label never gets a width of its own, so it keeps the default Label size. A name wider than that default is probably cut off. The fix is to set AutoSize = True on the label in each of the four branches (the date ComboBox, TextBox, CheckBox and the last ComboBox), so the label grows to fit its text. I prefer this to picking a fixed width, because a fixed width would still cut off a longer name.

Auto-sizing brings a risk: a very long name could now spread across the input control or past the form edge. The existing test already checks that every control lies inside ClientRectangle and that no two bounds intersect, so it will catch that overlap. I'm adding a check that each Label's Width is at least its PreferredSize.Width, which pins down that no label truncates its text.